The Stage code is full of casts that do nothing, such as casting an int to int or passing (byte)(1) where a plain 1 is fine. They make calls harder to read and suggest conversions that are not really happening. Remove the redundant casts across the Stage screens without changing any behaviour.

In this file, cardid is already an int. The branch shown assigns it from (int)carddata.GetCardId(). Even so, it is cast to int again when it is passed to vmasterdata.GetKey and to masterCardData.GetData. charaId is declared as int from (int)carddata.GetCharaId(), yet it gets cast again in IsVoice. These casts mislead a reader into thinking a narrowing or conversion happens. I drop them and keep the casts that really convert, such as (int)carddata.GetCardId(), because GetCardId probably returns a different type.

The same cleanup applies in the sibling Stage files. selectedUserCardId, partnerList and selectedList elements, and realCostumeId already match the parameter types they are passed to, so their casts go. The (byte)(1) becomes a literal 1, which should still bind to the same GetKey overload. Before removing a cast I have to confirm the variable's declared type, because a cast that looks redundant could be picking an overload or truncating a long. A compile check plus the existing behaviour of card comments, voice loading and unit editing should confirm nothing changes.